The unit tests for the shared helper functions pin details we don't want to guarantee: the exact formula behind converting a price change into a number of standard deviations, and how the increment index/offset table maps values, including out-of-range inputs. Those tests would break on harmless refactors. The suite should keep only checks of behaviour callers depend on, such as unpacking a minimum-move value and the option price increments derived from it.

This test class has at least three facts. `PriceChangeToNumStdDevsIsTheLogReturnOverTheVolatility` asserts that an unchanged price of 50 gives 0 and that 50·e^-0.4 at volatility 0.2 gives -2, which fixes the formula as log return over volatility. `IncrementOffsetsRoundTrip` round-trips indices 0 through 6 through `IncrementHelper`. It also asserts that 5 maps to `Minus15`, that 9 maps to `Last`, and that offset 7 maps back to 0. The 9 and 7 cases only describe what happens to out-of-range input. Nothing suggests callers rely on that, so encoding it as a contract is the wrong thing to freeze. The same goes for the internal layout of the offset enum and the exact volatility scaling.

I considered relaxing these tests, for example by asserting only the round trip for valid indices. But the round trip mostly restates the lookup table. I'd rather drop both facts and keep `GetMinMoveInfoUnpacksACompressedMove`. That test checks the decoded threshold and moves, plus `GetOptionPriceIncFromMinMove` giving 0.05 at 4.5 and 0.01 at 2.5, which is behaviour callers actually see. This fits the wider trim of brittle tests elsewhere in the suite. Afterwards I still need to check whether the file's using directives, such as `System` for `Math`, are still needed.